The startup routine that logs the application version reads the "InterVersion" app setting into a throwaway variable, then copies it into a second variable with a misleading raster-path name before logging. This is confusing to read and maintain. The version should be logged through one clearly named value, with the log output unchanged.

When the start key is detected, the code opens the exe configuration, reads AppSettings["InterVersion"] into `v`, then assigns `v` to `m_chBasisForestSaveRasterPath`. That second variable is only used to build the "Version:" log line. Its name suggests a raster save path, which is unrelated and likely copied from elsewhere. Anyone reading it could think a path is being logged or that the variable is used later. I'll collapse the two into a single local named `version` and pass it straight into `mySharePara.myLog.DBP_Line`. I'm not folding the lookup inline into the log call, because a named local keeps the line readable.

Behaviour does not change. The same setting is read and the same dashed prefix and suffix are written. If the key is missing, the value is null and concatenation still gives an empty version string, just as it does today. The `cfa` configuration object is unused here too, but I'm leaving it alone to keep this change narrow. A check only needs to confirm that the logged version line still matches the configured value.